The comments in the socket connection class refer to things that don't exist. They mention names such as O(), s.e(), R, x, D(), F, G, L, w(), S(), FG() and f, which match nothing in the code. Some also use the wrong words: "32-writable values", "defaultSingleLineMode state", "Disconnect" where a connect is meant, and "SetDefaultSingleLineMode" where a shutdown is meant. Anyone reading the connect, keep-alive, send and receive paths gets misled about which member or step a comment describes. Each comment should name the real members and describe the operation it sits next to. Behaviour should not change.

The code itself is fine. The problem is the prose around it. Several comments explain their logic in terms of identifiers that match nothing I can find. The comment on the buffer-size defaults says sizes depend on NtlmProviderBase.O(), but the initializer right below calls NtlmProviderBase.GetFrameworkGeneration(). The host-resolution loops talk about pulsing R and about an error stored in x. The code actually uses SharedLock, and the loop condition reads ((ConnectionBase)Owner).LookupError. The keep-alive comment mentions D(), but the condition calls ConnectionBase.IsWindowsNT(). BeginReceive's note says F, yet the field is readyToReceive. SendData's notes say G, yet the counter is lastSendCount.

Other comments have real words in the wrong place. "32-writable values" should be "32-bit values". The keep-alive time setter says a zero keeps the "defaultSingleLineMode state", but what it keeps is whether keep-alive is enabled. The code passes keepAliveEnabled. In the connect worker, two comments say "Disconnect" where the code binds and then connects, and where a bind failure on port 0 is tolerated under ConnectionBase.IsMono(). The close path says "SetDefaultSingleLineMode on an unconnected socket would fail", but the step skipped for a socket that is still connecting is the shutdown. It is guarded by !connectPending || socket.Connected.

My fix is to rewrite each comment so it names the member that the adjacent line actually uses. Where there is no single member, I describe the operation instead. I considered removing the comments that were wrong, but most of them hold useful facts that the code does not make obvious. Examples: the 7200000 and 1000 ms fallbacks for keep-alive, the 1000-microsecond poll followed by a 10 ms wait on SharedLock, and the rule that a socket-changed check during OnSocketConnected() stops a stale callback from reading. Keeping the facts and correcting the names is worth more than deleting them. For the references to DictionaryUtil.L, I use DictionaryUtil.ResolveAddress. The lookup helper in the dual-stack fallback and in TryConnect goes by that name, and the comments already describe its boolean IPv6 flag. FG() becomes OnWritable(), which is the call made in that branch. f becomes OnReceiveCompleted. The pumping loop is described as pumping Owner.PumpEvents().

Some lines call short-named helpers, such as DictionaryUtil.J and DictionaryUtil.c, and I leave those calls alone. The comments only need to say what happens: pulsing or waiting on SharedLock. Renaming those helpers would be a separate change. It would reach into other files, so it does not belong in a comment-only pass.

The same kind of stale wording also shows up in the listener and server classes. It appears as "the lock R", "q" for NextAlternatePort, "defaultSingleLineMode" for enabled, "certificate" for data, and "collect" for flag. I am correcting those in the same pass, so the terms stay consistent across the classes. Eight trivial getters there that copy a field into a local before returning it can return the field directly. The IsDisposed check in ReleaseReferences can also be read straight instead of through a negated temporary, keeping the same outcome. That does not alter behaviour.

Nothing executable in this class changes, so no test should see a difference. The build must still succeed, and the existing connect, keep-alive, send and receive tests should pass untouched. The useful check is a review pass: every identifier named in a comment in this file should resolve to a real member, and no leftover single-letter references should remain.